On the DM_TSSH_YD entity and many sibling entities, the ColumnChanging and ColumnChanged events accept subscribers but never call them. Code that hooks these events to watch column edits gets nothing. Subscribers should actually receive the column and value before and after a change, and every generated entity should behave the same way.

Today the events have empty add and remove accessors, so handlers are silently dropped. OnColumnChanging(column, value) and OnColumnChanged(column, value) are empty virtual methods, so nothing would fire even if handlers were kept. There is no backing field, so I route the handlers through the shared ColumnEvents store with AddHandler and RemoveHandler, keyed by "ColumnChanging" and "ColumnChanged". The two On methods then call RaiseColumnEvent with the same key, the column and the value. This avoids adding a delegate field to each of dozens of entity classes, and it keeps the pattern the same across entities whose accessors differ in layout or carry NoInlining.

The setters here probably report a change only through PropertyChanged. That means OnColumnChanged may never be reached from a setter. So I override ColumnChangedFollowsPropertyChanged to return true, so that the base class can raise ColumnChanged after PropertyChanged; how the base uses that flag still needs a look. The same edit goes into every sibling entity. A test should subscribe, set a column, and check that each event fires once with the right column and value. It should also check that removing a handler stops it being called, and that ColumnChanged is not raised twice.